When the soundtrack is set while a card is in play, the one-shot (non-looping) score for the card's location plays, but it is not remembered as played. Leaving the location and coming back plays it again. A one-shot score should play once per track history, including the first time after the soundtrack is set.

Right now the soundtrack setup calls updateGridContents() and only then resetTrackHistory(). Whatever the update records in m_playedOneTimeEntryIds gets wiped straight away, so the entry can play again on the next visit. The obvious fix is to reset the history first and run the update second, so what the update plays stays recorded. But that exposes a second problem in the entry lookup. A non-looping entry whose ID is already in m_playedOneTimeEntryIds is turned into null. During later updates, the one-shot that just started would count as absent while it is still sounding, which probably makes the scheduler stop it or treat the layer as empty.

So the rule becomes: a played one-shot counts as absent only if it is not still playing or scheduled on the card's layer. The layer comes from m_localScoreLayerByCard, and I check it with the grid viewer's LayeredAudioPlayer through isPlaying and isScheduled. Two cases still fall back to absent: when getSoundClipSettings() is null, and when the card has no recorded layer. The test should set a soundtrack with a one-shot entry on the card's location, run a couple of frames, and assert that the clip plays once. Then it should drag away and back and assert that the clip is not playing.